Search Objects rules break in two cases. When KeepPreviousContent is set and the target property is not on the object yet, the rule fails instead of starting from an empty value. When the target is a single-select lookup and more than one object matches, the whole list gets written into it. The rule should start empty in the first case. In the second it should keep the existing value, or else take the first object found, so that lookup targets always hold a valid value.

AddLookups calls obj.GetProperty(setValueTo) and uses the result without a check. With KeepPreviousContent the earlier clearing step does not run, and the comment near the caller says as much. So when the target is not present on the object, propLookups is null and the next dereference fails. The fix is to fall back to a fresh PropertyValue with PropertyDef set to setValueTo.ID, so the lookups begin empty. The write-back also takes the data type from propLookups.Value.DataType. A fresh PropertyValue has no meaningful type, so I pass propertyDef.DataType in from the caller and use that.

Knowing the declared type also handles the second problem. For MFDatatypeLookup with more than one entry, I keep only lookups[1], the first entry. Lookups is 1-based in the M-Files API. That first entry is the kept previous value when one exists, and otherwise the first search hit, because existing values come before the new ones. Multi-select targets are left as they are. The test should cover KeepPreviousContent accumulating across edits ("Initech; Acme" becoming "Initech; Acme; Globex"), MaxNumberOfResults, deleted tasks being included only when IncludeDeletedObjects is set, and a target that stays NULL when nothing matches.